The download-all handler for a message's attachments no longer builds. It still compares its attachment type against an `Approve` value that the attachment-type enumeration now calls `Documents`. It also imports namespaces that the project probably no longer provides or uses. Until this is fixed, the add-in cannot build, and the "download all" buttons on the slip cannot be used. The handler should build again with its behaviour unchanged: the documents-for-approval type uses the message's approval-documents section, and any other type uses its secure-files section.

The class is built with a `DownloadAllAttachmentTypeEnum` and a message. It picks one of two sections of the message in three places. The first is the constructor, which caches `_downloadAllAttachment`. The second is where a freshly started zip's guid is stored before polling. The third is `GetDownloadAllAttachment`. Each of these checks whether the type equals `Approve`. If it does, the code uses `DownloadAllDocForApproval`; otherwise it uses `DownloadAllSecureFile`. The enumeration now names that member `Documents`, so all three comparisons fail to resolve.

I will change all three comparisons together. The comment in the constructor says the cached value is only read again through `GetDownloadAllAttachment`, which repeats the same choice. If the three places disagreed, the guid could be stored on one section while the code reads another. That would break the resume path that the polling comment describes, where a later click picks up the stored guid instead of starting a new zip. I rename each comparison and leave every branch body unchanged, so the mapping stays the same: documents go to the approval section and everything else goes to secure files.

The usings need work as well. The file imports `SecureMessaging.Client.Messaging.Utilities`, `SecureMessaging.Client.Extensions`, `torvelia.Client.ToolbarUi.Services` and `torvelia.Client.ToolbarUi.Settings`. These probably either no longer exist or contribute nothing here. I still need to confirm that no extension method in this file came from them. The file also imports `torvelia.Client.ToolbarUi.Resources` as a namespace. A bare `Resources` reference is probably ambiguous with something in the remaining imports, so I will add an alias `Resources = torvelia.Client.ToolbarUi.Resources` and keep the namespace import. I should check how `Resources` is used in the file to make sure the alias resolves to what the code expects.

To test this, I would build the handler with each enum value and check which section it reports. A documents-type instance should store the new zip guid on `DownloadAllDocForApproval.DownloadAllZipFileGuid`. A secure-file instance should store it on the secure-file section. I would also check that a second click resumes from that guid. I still need to search for any other references to `Approve` in this project.